The quantity-area painter in the triangulation editor no longer matches the shared geometry library. The quantity types have been renamed to side/top/bottom terms, the snapping helper is no longer used by indexing, and fetching a container's triangles by quantity type now takes an extra argument. The painter also has no way to start from a given volume container. Opening it on a volume should pick up that container's stored angle thresholds and its existing quantity groups, the same as the "Zurücksetzen" (reset) action does. Colours and German labels per area type should stay as they are.

The painter currently refers to the quantity types as Wall, PlaneUp, PlaneDown, Fillet and Invert. It uses them in two places: the colour switch, where they map to red, blue, green, yellow and cyan, and the DisplayItems list, where they map to "Wand", "Plane", "Sohle", "Anschnitt" and "Gegensohle". The enum now names these SideOuter, Top, Bottom, SideFront and SideInner. I map them one to one: Wall becomes SideOuter, PlaneUp becomes Top, PlaneDown becomes Bottom, Fillet becomes SideFront and Invert becomes SideInner. Colours and labels stay exactly as they are, so users see no difference. Automatic keeps its "Gerechnete Flächen" entry.

The path-finding click handler reads snapped points with `_snapping[start]` and `_snapping[last]`. The snapping type now exposes this as a `Snap` method instead of an indexer, so those two reads become method calls. Nothing else in that handler changes: the computed path is still only a preview line, committed by the next click or Return.

The larger gap is construction. The painter has readonly fields for the container, the edge lookup, the options, the snapping and the per-type partitions, but no constructor that fills them from a `TriangulationContainer`. I add one that takes the editor and the container. First it builds the options from the container's stored thresholds. The order of the initializers matters. The setters check that the thresholds stay ordered against each other, so AngleShellToBottom has to be assigned before AngleTopToShell, or a valid stored pair could be rejected on the way in. I leave a comment on this so nobody "tidies" the order later.

Next I take the container's triangles and set up a LazySnapping at BaseTriangulationEditor.SNAPPING_DISTANCE, initialized on the container and fed every triangle point. Ray hits then snap onto the container's own vertices, so a hit triangle compares equal to the triangles in the partitions and in the edge lookup. The edge lookup itself is built over the same triangles with two-way edge equality, so an edge matches regardless of direction. I could build the lookup from the partitions instead, but the container is the single source that both snapping and lookup should agree on.

The partitions are one QtyPartition per enum value except None. Each is filled with `GetTrianglesByQtyType(type, false)`, with the editor's UI3DScale and the shared options. The export code elsewhere now passes the same `false`, and it also no longer excludes a separate OZ type. So enumerating all values minus None should yield exactly the types DisplayItems indexes. I still need to confirm that Automatic is a real enum member, not something the partitions would miss. What the `false` flag controls precisely is worth a look in the container; it probably disables a fallback or recomputation, which matches the reset behaviour I want.

A test should open the painter on a container with known groups and thresholds, then check three things. Each partition holds exactly that type's triangles. The options report the stored thresholds, including a pair that would fail if assigned in the other order. A click near a vertex resolves to the container's point instance, so the edge lookup finds its neighbours. It should also confirm that every DisplayItems key exists in the partition dictionary, so no lookup throws, and that the colour switch still returns the same colours per type.